Timestamps parsed from Neocron log lines come out with day and month swapped. A line stamped 13-05-2013 fails because there is no month 13, and a day of 12 or less silently becomes the wrong date. Log items should carry the date actually written in the log.

The timestamp helper in this parser splits the time part into hour, minute and second with Extract, and it also extracts year, month and day from the date part. It then builds the DateTime with the day in the month slot and the month in the day slot. A comment even says so. For a log line like "13-05-2013 12:31:14" this throws, because 13 is not a valid month. For dates where both parts are 12 or less it quietly gives the wrong date, and that is worse, because nothing signals the mistake. The fix is to pass year, month and day to the constructor in the proper order and drop the misleading comment. I won't touch the extraction itself, since the names already hold the right parts.

A test should append a line such as "13-05-2013 12:31:14 > /radio" to a console log and check that the raised item's TimeStamp equals 13 May 2013 at 12:31:14. A day above 12 fails loudly under the old order, so it makes a good test.